Code that creates the thumbnail strip control directly, instead of through the Windows Forms host, has no way to subscribe to its events. Hooking a handler for a click, a rotation, a selection or a key press on the created object fails to build or fails to reach the control's connection point. The strip's class should expose every event of its event interface, from SelezioneDaKey through AfterUpdateStrutDoc, so that handlers can be added and removed. This should work the same way the form-hosted control already receives events. Without it, any non-form caller loses all notifications from the strip.

The class I'm in, which the coclass interface BelveTor names through CoClass(typeof(BelveTorClass)), ends its body with the method and property entries for the control's class interface. The last of these is AggStrutDoc(ref short Pagina). Each is an extern marked InternalCall, so the runtime carries the call to the COM object. The coclass interface BelveTor inherits both _BelveTor and __BelveTor_Event. The class probably implements that interface too, which would make it owe an implementation of every accessor pair the event interface declares. Right now it declares none of them. A caller writing against the class, or casting it to the event interface, has nothing to bind to.

The event interfaces in this project declare their events as plain add_X and remove_X methods that take a handler delegate. __TDViewer_Event follows that pattern. Each carries a ComEventInterface attribute naming the source interface and an event provider. The provider is what advises a sink helper on the control's connection point. So the class needs matching method entries, one add and one remove per event. They should have the same names and the same handler types as __BelveTor_Event, so that the interface maps onto them.

I'll write them exactly like the existing members: public virtual extern, with MethodImplOptions.InternalCall, and no body. That way the runtime probably routes the call through the event interface's provider, just as it routes the other members to the COM object. I could write real C# event declarations with bodies that keep their own delegate lists and advise the connection point by hand. That would duplicate what the provider already does, and it would need its own cookie bookkeeping. It would also clash with how every other member of the class is declared. The accessors also have to be virtual, like their neighbours, so the class keeps its current shape.

The set has to be complete and in step with __BelveTor_Event. That means SelezioneDaKey, Cliccato, BeforeRuotato, BeforeRuotatoBackground, Ruotato, KeyDown, Eliminato, AfterLoadRange, DblCliccato, ProgressLoadFile, AfterPageSelected, AfterPageUnSelected, AfterPageHighlight, TagsDopoSposta, CtrlPress, ShiftPress and AfterUpdateStrutDoc, which is seventeen events and thirty-four accessors. The form host AxBelveTor exposes the same seventeen, with its key event named KeyDownEvent. Here the name has to stay KeyDown, because it must match the interface and not the host. TagsDopoSposta and AfterUpdateStrutDoc carry no arguments and use System.EventHandler on the host. Here they still take their own __BelveTor_ handler types, which must be the GaldeZo-namespace delegates the event interface names, not the AxGaldeZo ones with sender and event object. I still need to check that those delegates exist with exactly these names.

I also need to look at the other coclass classes, for the viewer, the PDF control, the area and the OCR control. They probably want the same treatment for their own event interfaces. The preview area's source interface declares no event, so its class may need none. vbPDFParser has no event interface at all. The event providers and sink helpers named in ComEventInterface must exist, or adding a handler will fail at run time even though it builds.

A test should first pin the shape. By reflection, every add_ and remove_ method on __BelveTor_Event should have a public virtual counterpart on the class with an identical parameter type, and the class should be assignable to __BelveTor_Event. Where the control is registered, a second test should create it with new BelveTor() and add a Cliccato handler and a KeyDown handler. It should then remove both without an exception, and check that removing a handler never added does not throw either.